The state-value class carries opaque one-letter aliases (A, N, a, O, C, V) that only forward to its real methods. Code that reads them is hard to follow. The aliases should be removed, and every caller, including this traveling-entity function base, should use the clearly named methods directly.

The state class defines forwarding methods: A(handler, index) calls SubscribeStateChange, N() calls GetIntegerValue, O() calls GetDoubleValue, a() calls SetDoubleValue, C() calls SetIntegerValue, and V() calls GetHierarchicalName. The travelingEntity setter subscribes entityStateHandler to ReleaseChildrenOnRun() through A. The wait check calls N() on the same state and, when the count is zero, calls Abandon(). I am deleting those forwarders. That means every call site has to move to the real name, or it stops compiling. The behaviour stays the same because each alias was a single-line pass-through.

Some calls are not mine to touch. ResetStateFlags().A(networkStateHandler, ...) and similar calls stay as they are, because they resolve to an A on a different type or overload that is still there. I need to check that each of them still binds after the removal. Other files use the same pattern: ContainerRunSpace, StockBuffer, CapacityTracker and LinkRuntime. A full build is the real test that nothing is left pointing at a removed alias. A focused test should pin two things. First, a zero count on ReleaseChildrenOnRun still leads to Abandon. Second, the subscribed handler still fires on a state change.